The mod's C# sources put opening braces at the end of the line, K&R style. That applies to namespaces, classes, methods, loops, switches and conditionals, and it clashes with the usual C# convention of putting each brace on its own line. The mix makes the code harder to read next to other C# projects and invites style churn in reviews. Every file in the mod should use one consistent brace style, with braces on their own lines, and no change in behaviour. This includes the content registry that collects bodies, effects, sounds and buffs.

Today the content registry declares its namespace, the static Content class and its helper methods with the brace on the same line. That covers CreateAndAddEffectDef, CreateAndAddNetworkSoundEventDef and CreateAndAddBuff. The Skins, Skills and Asset modules and components like SolarFlareAura follow the same habit. The need is purely stylistic: the rest of the C# world, and most formatters' defaults, put opening braces on a new line. So I am converting the whole mod in one sweep rather than file by file, which would leave the codebase inconsistent in the meantime.

The change is mechanical. Each opening brace for a namespace, type, method, foreach, if or switch moves onto its own line at the indentation of the construct that owns it. I leave expression-bodied members such as AddSkillFamily and AddEntityState alone, since they have no braces. Single-line if statements without braces, like the Log.Error guard in LoadAssetBundle, also stay as they are, because adding braces would be a different style decision. Doc comments, the lists and the method bodies keep their exact text. The note that CreateAndAddNetworkSoundEventDef takes exactly one parameter because it also serves as a Converter still holds, since its signature does not change.

Other files, including the skill modules and the component classes, need the same treatment so the style is uniform. Ideally an editorconfig rule would keep it that way, but that still needs a look. There is no behaviour to test. The check is that the project builds cleanly and that whitespace-insensitive comparison shows no token changes, so nothing but layout moves.